In Rules, the local holding the filter cast to ElementLogicalFilter is named "log". Across this add-in, "log" reads as a logger or script log. The name should say what the variable holds, so the recursive filter-description code reads clearly. Its output must not change.

Rules takes an ElementFilter and returns "null" when it is null. If it is an ElementLogicalFilter, it recurses over GetFilters() and wraps the children as {"or":[...]} or {"and":[...]}, using LogicalOrFilter to pick which. Otherwise it tries ElementParameterFilter. The cast result is called "log", and a reader can easily take that for a logging object. The script runner elsewhere in the add-in passes an actual log into the compiled scripts. Renaming it to "logical" matches what it is, the logical branch of the filter tree. I'm making similar tidy-ups in other files at the same time: less-qualified type names, a redundant cast dropped, and clearer lambda and panel variable names.

This is a rename only. The as-cast, the null check, the recursion and the JSON shape all stay the same. The only risk is missing one use, which the compiler would catch. A test should check that a nested LogicalOrFilter containing a LogicalAndFilter still gives the same {"or":[{"and":[...]}]} string as before.